The licence-tier checks that gate call detail record (CDR) collection compare License.Mode against a tier enumeration whose name differs from the ones other modules use. Every gate should compare against the one tier type License.Mode actually holds, so the project builds consistently and the tiers mean the same everywhere.

Two methods guard CDR handling: the one that creates a CDR entry and SetCDRProperty. Both return RESULT.NotAllowed when License.Mode is below LICENSE_MODE.Professional. Elsewhere the same idea is spelled LicenseMode.FreeDN or LicenseManagement.LicensModes.Basic and Standard. So there are several tier enumerations, and probably only one matches the declared type of License.Mode. I want every check to use the tier type nested in License, License.LicenseType, rather than keep aliases for the old names. Aliases would let the mismatch come back.

Here the threshold stays Professional. Only the type it is read from changes. Because the gate uses "<", the order of the enum values matters. I need to confirm Professional ranks above Standard in License.LicenseType, or lower tiers could start passing. The persistent-data, global-property and user-cache modules get the same switch. Tests should pin down that a Professional tier is accepted, and that a lower tier returns NotAllowed and leaves no CDR entry behind.